The customer list has to come back cleanly after a print started from any row other than the first. That path leaves a row index set and no selected id. Reactivating the list in that state should not raise an error message ("Err ~"). It should restore the grid and reset its remembered row. Only the first-row case is covered today, so a regression here would go unnoticed.

The only change is a new test. Judging by its name, the test just above probably covers the first-row return. When `frmCustomerListAMI` is activated, it looks at `intRow` and `GvId` to restore the user's place after a print or other child form. The awkward case is `intRow` pointing past the first row while `GvId` is 0, meaning no customer id was carried back. That mix could trip the activate handler if it tries to look up or reselect a row by id. I don't know yet how the handler treats a zero id, so I'll check it and fix the handler if the test fails.

For the test, I seed two customers under the test group with account_detail rows, so a row at index 1 exists. I also clear stale account_balance rows for 'Test Cust%' accounts first. I show the form and pump events. I call `FormsDriver.Said()` once to discard startup messages, then set `intRow` to 1 and `GvId` to 0 and fire `frmCustomerListAMI_Activated` directly. The test should check two things: no "Err ~" text is reported, and `intRow` is back to -1, so a later activation doesn't reapply the stale row. The form closes in a finally block.